The generator dispatches on `MethodType`, and it still uses the old `Accessor`/`Mutator` values to pick out property and event methods. The enum now names these kinds `Property` and `Event`. Property methods should go to `GeneratePropertyMethod` and event methods to `GenerateEventMethod`, using the current names, so the code builds and routes correctly.

Two switch statements in this generator branch on `method.MethodType`. The first sends the property-like and event-like kinds to `GenerateMemberType`. The second picks the matching generator: `Accessor` goes to `GeneratePropertyMethod` and `Mutator` goes to `GenerateEventMethod`. Those enum values are probably being renamed to `Property` and `Event` elsewhere, to match the member kinds the base class `GenerateElement` now dispatches on. The fix is a straight rename in both switches. The grouping stays the same, and the pairing stays the same: property-kind to the property method, event-kind to the event method.

I keep the switches rather than moving this generator over to the base class's virtual overrides. Restructuring would go further than the rename needs. Other uses of the old names across the project still need a search. A test should check that a property-typed method reaches `GeneratePropertyMethod`, that an event-typed one reaches `GenerateEventMethod`, and that other kinds still hit the default branch.